Reading managed services from the registry leaves registry key handles open. Both the full listing and the single-service lookup under Software\ManagedServices open keys and never release them. On a long-running charging station these handles accumulate. Every key opened should be released once its values are read.

The listing method opens the ManagedServices key and gets the subkey names with GetSubKeyNames. It then loops over each GUID, probably calling ReadService for each. That key is never closed. ReadService opens the key for one GUID and reads the values into a new Service, such as treating a missing StartType as 0 (Manual). It returns the service, or null from the catch, and also never closes the key. Each call leaks a handle.

In the listing method I can close the key right after taking the subkey names, because the loop only needs the string array. In ReadService the reads can throw and the catch returns null, so closing only on the success path would still leak. I'll declare the key outside the try, set it to null, and close it in a finally with a null check. The null check covers both an exception thrown before the key is assigned and OpenSubKey returning null for a missing GUID. A test should read a valid GUID, a missing GUID, and a key with malformed values. Each should return as before without leaking handles.